The chess board helpers are hard to read in two places. The coordinate check that tells whether a square is on the board names its first coordinate "rol", which looks like a typo for "row". The destroy helpers for bishop, directional, rook, queen and king move sets reach the embedded vector of positions through a pointer typed as the owning move-set object itself. That misstates what the pointer refers to. I want both to say plainly what they mean so the code can be followed and maintained. Behaviour, offsets and memory handling must not change.

IsOnBoard(ChessBoard*, int, int) takes a parameter named rol. It accepts a square only when that value and col both fall in 0 to 7, and it never reads the board. Renaming rol to row is purely cosmetic. The name is local to the function and C# passes arguments by position, so callers are unaffected unless some call site uses a named argument rol:. That seems unlikely, but I'll do a quick search to confirm. The (byte)(... ? 1 : 0) != 0 shape is odd but harmless, and I'm leaving it alone.

The destroy functions are the more misleading part. Each one computes self plus 4 and casts the result back to its own type: BishopMoves*, DirectionalMoves*, RookMoves*, QueenMoves* or KingMoves*. The comment in DestroyBishopMoves says that address is a vector, with first, last and end at +4, +8 and +12 from it. The code reads first at moves+4, deletes it when it is non-null, and then zeroes +4 (probably), +8 and +12. So the pointer really refers to a position vector, not to another move-set object. Typing it as the outer class suggests a nested instance of the same class, which is wrong.

The code itself points to a fix. There is already a std.PositionVector type, so I'll retype the local in all five functions as std.PositionVector*. I could add comments instead, or introduce a field accessor on each class. A comment leaves the false type in place. An accessor would mean touching the class layouts, and I don't want any risk of shifting offsets. Changing only the declared pointer type keeps every byte offset, the null check and the zeroing exactly as they are. All access still goes through byte arithmetic, so the pointee type does not affect the generated loads and stores. I should check that std.PositionVector is visible in this file. I won't touch the rest of each destroy body, including the double-destroy behaviour the comment describes.

A test should pin down that behaviour stays the same. IsOnBoard should return true at 0 and 7 and false at -1 and 8 for each coordinate. Each Destroy*Moves should free a non-null buffer, leave the three vector words zero, and do nothing on a second call.